The data-access class for transaction entries is split across several partial files, and its overloaded shared members (GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort) do not agree on the Overloads modifier from one part to another. VB rejects an overload set where some declarations say Overloads and others do not, so the project does not build cleanly. Each overload set should carry the modifier consistently across every part of the class, with no change to what the methods do or which overload a call picks.

In this part of clsDbTransactionEntry, every member is declared as plain Friend Shared Function. That covers GetRecord by ID, GetRecord with a ParamArray, GetRecordLike, and three GetDataRow forms (transaction only, ParamArray, and intID). It also covers GetDataRowLike, GetDataTable with and without a ParamArray, and GetDataTableSort. Overloading without the keyword is allowed in VB, but only when every declaration of that name in the type leaves it off. Once one declaration says Overloads, all the others must say it too, or the compiler reports an error.

The class is Partial, so the overload sets probably span files. GetRecordLike, GetDataRowLike and GetDataTableSort each appear only once here, yet they are overloads. Their siblings most likely sit in another partial part, perhaps the connection-only versions, and those already use Overloads. That mismatch is the likely cause. I still need to open every part of clsDbTransactionEntry and confirm that each declaration of these names ends up agreeing.

I could remove the keyword from the other parts instead. That is exactly what I'm doing for clsDbPOP_FilterDetails, clsDbCustomer and clsDbPIC_OrderDetail, where the files I'm touching drop Overloads. The direction for each class should follow whichever form its other parts already use, so I edit the fewest declarations. For this class I believe that means adding the keyword here and leaving the other parts alone. I'll check that belief before committing, because if another part of this class also leaves Overloads off, adding it here just moves the error.

The keyword is the only thing that changes. Parameter lists, return types, bodies and doc comments stay as they are. I write it as Shared Overloads, while the other classes spelled it Overloads Shared before this work. VB accepts modifiers in any order, so mixing the orderings is only a style point. Overloads is the right modifier and Shadows is not: no base type takes part here, so Overloads just marks a member as one of several with the same name. Overload resolution also stays the same. A call like GetDataRow(connection, transaction, someInteger) still binds to the intID form rather than the ParamArray form, because a non-expanded exact match beats ParamArray expansion. GetRecord by ID versus GetRecord with parameters resolves as it does today.

I also need to find any other method name in this class that is overloaded across parts but missing from this edit. Examples could be GetRecordSort, insert or update helpers, or a GetDataSetSort, which the GetDataTableSort doc comment mentions. Any of those need the same consistency check. I should also check that no caller relies on late binding or reflection by name. It shouldn't matter, since the metadata signatures do not change, but a quick search costs little.

The main test is that the whole project compiles with no overload-modifier errors for this class or the three others. Beyond that, I'd pin a few call sites so each reaches the expected overload. GetDataRow with connection, transaction and an Integer should return the row for that ID, or Nothing when none exists. GetDataRow with only connection and transaction should return the first row or Nothing. GetDataTable with an empty parameter list should return the full table, as its comment promises. GetRecord by an ID that does not exist should return a dataset with an empty table, not Nothing. These checks show that a modifier-only edit kept behaviour intact.